The view models that use the MVVM toolkit's generated properties don't build cleanly. The nullability annotation meant for the generated `MicrosoftPermissions` and `AppIntegrations` properties isn't applied to them. The settings override's tuple return type is a source of build diagnostics. The static `FromScopes` call on the permissions model doesn't resolve the way it's meant to. There is also a stray unused import. I want these view models to compile without these errors and warnings, with no change in behaviour.

In `OrgAppConfigurationViewModel`, `_microsoftPermissions` is an `[ObservableProperty]` field that carries `[MemberNotNull(nameof(_microsoftPermissions))]`. That attribute is aimed at methods and properties, not fields. What I want is for the generated `MicrosoftPermissions` property to carry it. The toolkit forwards attributes with a `property:` target to the generated member, so I'll retarget it that way, and do the same for `appIntegrations` in `AppIntegrationViewModel`. Inside this class, the name `MicrosoftPermissions` now binds to that generated property, which is typed `MicrosoftPermissionsDM`. So `MicrosoftPermissions.FromScopes(...)` no longer reaches the static factory on the services model. Qualifying it as `Services.Models.AppConfiguration.MicrosoftPermissions` removes the ambiguity. I prefer that to renaming the property, which probably has bindings elsewhere.

`GetDstAndSrcAppSettings` declares tuple element names `dst` and `src`. An override may not use element names that differ from the base declaration. I'll drop the names and keep the element order, so the first element is still the destination and the second the source, as the conditional expressions show. The base signature still needs a look to confirm it matches. A `ViewModels.Services` using in another file is unused, so I'll delete it. A test should check that `MicrosoftPermissions` is non-null after construction, and that refreshing from the tenant still sets `ConsentRequired` when the tenant scopes differ from the user's.